The view model's code that reads brightness and sensor values from the eye protection service and marshals updates onto the UI thread is cluttered with conversions that do nothing. The dispatcher priority is cast to the type it already has, and service values are cast to types they already carry or widen to implicitly. This noise hides the real logic and makes a genuine narrowing conversion hard to spot. The goal is to strip these redundant conversions so the code reads plainly. Behaviour must stay exactly the same, including null brightness staying null.

Every place that hands work to the UI thread calls Application.Current.Dispatcher.BeginInvoke with System.Windows.Threading.DispatcherPriority.Normal wrapped in a cast to DispatcherPriority. That cast is a no-op because the enum member already has that type. The same kind of noise is in the brightness and sensor paths: the values from GetAutoBrightnessAdjustment and GetManualBrightness are cast to float before going into UpdateBrightnessStateWithParams or local float variables, CurrentMonitorBrightness.Value is cast to float? before being stored in a float? local, lux and cmb are cast to double? before going into LastLux and CurrentMonitorBrightness, and adj and man are cast to double before being stored in brightness.

Nothing is broken at runtime. The problem is readability. When every line carries a cast, a reader cannot tell which conversions matter. If one of them ever lost precision on purpose, it would be lost among the rest. Removing the no-op casts leaves the code stating only what it means.

I keep the (Delegate) cast on the lambdas. BeginInvoke takes a DispatcherPriority and a Delegate, and a lambda has no natural delegate type to bind to that parameter, so that cast does real work. I also leave the control flow alone: the awaits, the try/catch around IsWcfDisconnected, and the NavigateToServiceConnecting and NavigateToServiceNotConnected calls. This is only a tidy-up, not a move to a different invocation style such as a typed helper or Dispatcher.InvokeAsync. That would change semantics across many call sites for no gain here.

The edge cases are all about the compiler. Dropping the (float) casts only compiles if GetAutoBrightnessAdjustment and GetManualBrightness already return float, or a type that converts implicitly to float. The same holds for assigning CurrentMonitorBrightness.Value into the float? cmb. I need to confirm those return and property types on the service contract, because they are declared outside this file. If any of them is double, dropping the cast becomes a compile error, or it hides a narrowing I actually want. The double? targets are safe as long as lux is a float? or double? and cmb stays float?, since float? widens implicitly to double?. The same goes for float into double for brightness.

The null handling has to stay exact. cmb starts as null and is assigned only when CurrentMonitorBrightness.HasValue is true, so the view can still tell "unknown" from zero after the change. Assigning the nullable straight to the double? property keeps null as null. Nothing else in this file should need to change beyond these call sites. Any other file that had the same redundant priority cast probably deserves the same treatment for consistency, and I'll check for that.

For verification, the main guarantee is that the project builds with no new warnings or errors. A test or manual check should confirm three things. Brightness and adjustment values shown after InitializeData and after a refresh are unchanged. A missing monitor brightness still shows as null rather than 0. The slider minimum still switches between -1 and 0 depending on whether auto brightness is on. A disconnected service should still lead to the connecting or not-connected navigation as before.